The check results grid on the 数据整理 form shows an empty new-row line under the real results. A user can double-click that blank row as if it were a record. The grid should list only actual check results, so that there is no empty row to select or open.

Right now dataGridView检查 keeps the DataGridView default of letting users add rows. After a check runs, WinForms appends a blank new-row placeholder at the bottom. A user can double-click it, and whatever handler opens the selected record then gets a row with no 企业法人代码. That probably fails or opens an empty edit form. The grid is read-only output from btn_检查, so adding rows there has no use. The cleanest fix is to set AllowUserToAddRows to false in the designer, rather than guarding every double-click or 修改 handler against the placeholder. That leaves one less special case in the code.

In the test, after radioBtn条件1 returns the single result S1, I'll assert that the grid's Rows.Count is exactly 1. With the placeholder the count would be 2. The following btn_修改 steps should still open S1 and then A.